The settings window's shared state lives in an object of type SettingsWindowContext, but MainWindow still refers to it by the word "closure". That goes for the backing field, the lazily created accessor, the comments, and every forwarding property and helper call that goes through it, here and in the other partial files. The mismatch makes the code harder to read and search, because the accessor's name no longer matches the type it returns. I want the naming made consistent with the context type across MainWindow, with no change in behaviour, so that later work on the settings pages is easier to follow.

Right now MainWindow keeps a private field, settingsWindowClosure, of type SettingsWindowContext. A property, SettingsWindowClosure, creates it the first time it is read, with owner set to this, and returns the same instance from then on. Around fifty private forwarding properties follow, from soundDashboardMeterTimer through originalScreenSizeProfileForSettings. Each getter and setter goes through that accessor, so ShowAudioSettingsWindow can keep using the old names while the state lives on the shared context. SelectMenu and CreateSettingsMenuCombo call through it as well. So do helpers in other partial files of MainWindow, such as SetFxSettingsStatus, the creator-page helpers and the tint-color buttons.

The problem is only naming. The type says "context" while the field, the accessor and the comments say "closure". Anyone reading a call such as SettingsWindowClosure.PickCustomParticleColor has to look up what a "closure" is here before learning that it is just the settings window context. I want the vocabulary to match the type.

For the field, settingsWindowContext is the obvious name. For the accessor I can't just use the type name, SettingsWindowContext. Inside MainWindow a property with the same name as its type invites the Color-Color ambiguity, where a call like SettingsWindowContext.CreateHeading could be read either as the instance or as a static member. It also makes the lazy getter confusing to read. So I'll name the accessor CurrentSettingsWindowContext. That says it returns the current, lazily created instance, and it stays clearly separate from the type. I'll keep the lazy-init body exactly as it is: null check, then new with owner = this, then return. That way instance lifetime doesn't change. I'll also update the two comments so they say "context" instead of "closure".

I'm deliberately not removing the forwarding properties or renaming them. ShowAudioSettingsWindow writes and reads those fields under their own names, and collapsing them would be a much larger, riskier edit to that method. This task is a pure rename. The forwarding properties keep their names, types and get/set shape, and only their bodies change to go through CurrentSettingsWindowContext.

The other partial files have to change at the same time, or the build breaks. SetFxSettingsStatus calls ApplyGraphicsChoice. CreateCreatorHeading, CreateCreatorSectionLabel, CreateCreatorStatusRow, CreateCreatorComboBox and CreateCreatorCard go through the accessor, as do AddCreatorSlider, AddCreatorChoice, AddCreatorComponentEditor and pickColor. The two tint-button handlers call PickCustomParticleColor. All of these switch to the new accessor name. After that I'll search the whole project for any remaining "SettingsWindowClosure" or "settingsWindowClosure", including any comments, reflection strings or XAML references, since I haven't checked those places yet. Because the old field is private, nothing outside MainWindow should depend on it, but that search confirms it.

The main risk is a missed reference, and the compiler catches that. What matters for behaviour is that there is still exactly one context instance per MainWindow, and that its owner is still that window. A useful check is to open the settings window, switch tabs through SelectMenu, and change a graphics choice. Then reopen the window and confirm the controls and state carry over as before. Opening the creator page and using a tint picker covers the cross-file paths. If there are tests that reach the accessor by name, they need the new name, and they should still confirm that repeated reads return the same instance.